Downloads from the panel are unreliable. A download queued just as the previous batch finishes sometimes never starts. Dragging several files out of the panel fetches every file once per dragged item. Opening a downloaded file with the system "open" command fails. When a download or a request behind it fails, nothing tells the user; the cursor resets and the work quietly stops. Queued downloads should always run. Each dragged file should be fetched once, to its own target folder. Opened files should launch. Failures should show the user an error message.

The download code keeps a shared queue, `UnhandledDownloads`, filled by several entry points on the UI side and drained by `HandleDownloads` on a worker thread. Each entry point enqueues, then looks at `DownloadThread` to decide whether to start a worker. The worker loops while `Count > 0` and, after leaving the loop, sets `IsDownloading = false` and `DownloadThread = null`. Nothing guards any of this. So there is a window between the worker's last count check and the moment it clears `DownloadThread`. A request enqueued in that window sees a non-null thread, starts nothing, and the worker then exits, leaving the item stranded. The unguarded `Queue` is also being used from two threads at once.

My fix is to lock on `UnhandledDownloads` around every `Enqueue` and around the `Dequeue`. I will also move the "anything left?" check into a small static helper. Under that same lock, the helper either reports pending work or clears `IsDownloading` and `DownloadThread` and returns false. Because the empty check and the clearing of the thread reference are one atomic step, there are only two orders. Either an enqueue happens before the check, and the worker sees it. Or it happens after, and the enqueuer then sees a null thread and starts a new one. The enqueuer's own `DownloadThread` test stays outside the lock, and that is acceptable given this ordering. I considered swapping in a concurrent queue. That alone would not close the gap between "empty" and "thread gone", so a single lock is simpler. The helper has to be static, which matches the fields it touches. That is probably how they are declared already, but it is worth a check.

The drag path loops over `LocalPathListForDragFiles`. On every pass it calls `DownloadAndSaveFilesPartial` with the whole `FileIdList`, so N dragged files cause N×N downloads, scattered across every target directory. Each pass should instead get a one-element `ArrayList` holding `FileIdList[i]`. This relies on the two lists being parallel and the same length, so the code that builds them still needs a look.

The launch code sets `StartInfo.FileName` to `open "path"`. Process start treats that whole string as an executable name and fails. The fix is to set `FileName` to `open` and pass the quoted path in `Arguments`.

For visibility, the catch in `HandleDownloads` currently swallows the exception and sleeps. It should show `e.Message` in an error box before continuing. The request method that resets the cursor and returns "" on failure should also show the message, titled with the `Messenger.ConnectionFailure.Title` resource through `WebweaverResourcesClass`. These boxes can be raised from the worker thread, which I accept for now since the code already touches the progress bar from there. While I am in the save code, I will wrap the `FileStream` in `using` so the handle is released even if `Write` throws.

Tests should cover four things. First, that a download queued repeatedly as the worker drains always completes, and that only one worker runs at a time. Second, that dragging several files writes each file exactly once, into its own directory. Third, that opening a downloaded file whose path contains spaces launches it. Fourth, that a forced failure in a request or a download shows an error box instead of silently stopping.